The secure folder's virtual disk is always created at a fixed 500MB, whatever size the application is configured to use, so users cannot get a larger or smaller container. Disk creation should honour the configured size. While here, a few confusingly named locals around disk detaching and password-hash checks should read clearly.

Where the VHD is created, Disk.InitializeDynamic gets a literal 524288000L, so any size setting elsewhere in the class is ignored. I'll pass the class's size value, securefolder_size, instead. I still need to confirm it is a long in bytes and is set before creation runs, or the disk comes out wrong or zero-sized. The trailing "500MB in bytes" comment becomes misleading once the size is no longer fixed. The explicit cast to DiscUtils.VirtualDisk when calling BiosPartitionTable.Initialize looks redundant, since the disk is already a virtual disk, so I'll drop it. A test should create a VHD at a non-default size and check the disk's capacity matches.

The remaining work is renaming only. The bool from DetachedDisk() is called "disk", which says nothing about what it means. I'll rename it stillAttached. The branch still runs when it is false, so behaviour doesn't change, though I should check that the name matches what DetachedDisk returns. In checkProtectionStatus, "protect" holds the password hash, so pwdHash is the clearer name.